Loading from a table that does not exist, or running bad SQL, hangs for a long time and then reports only "El registro solicitado no existe-->" or a misleading MARS message, with the real server error lost. A load whose reader cannot open can also crash with a null reference. Saving the same entity object twice fails on the second save as a concurrency conflict. Child collections without an item factory cannot find their table. Server errors should fail at once with the real MySQL message, repeated saves should work, and these collections should load.

Today getReader wraps ExecuteReader in a retry loop. Any exception sleeps for the current timeout, multiplies it by ten, and retries until the timeout passes 10001. Then it records a generic "MySQL no soporta MARS" exception and drops the original. That backoff suits a busy connection. It does not suit a server error such as a missing table or bad SQL, which fails the same way each time. The caller then waits through every sleep and gets a message that hides the cause. I will look at the exception: a MySqlException with Number greater than zero is a server-side error, so I store it in LastException as it is and return null at once. Other failures keep the backoff, and the final MARS exception carries the original as its inner exception. The other reader helper gets the same treatment.

The load path that sees a null reader overwrites LastException with "El registro solicitado no existe-->", so the error just stored would be lost. I will append the stored message after the arrow and pass the stored exception as the inner one. The child-collection loader calls reader.Read() without checking for null, so I return false there. getTableName calls col.NewItem(), and that fails when no factory is set. Since load builds plain entities of childsEntityType, I can build one of those and read its table.

For saves, the update succeeds only when sys_recver matches, and it bumps the row's version. The in-memory entity keeps the old value, so its next save fails with "No fue posible actualizar la entidad". After a successful update I bump the entity's sys_recver through setControlFields. The API layer can then report e.sys_recver instead of working out recver + 1 itself. Tests should check that a GetEntity on a missing table throws a message containing "doesn't exist" well within a time bound. They should also save a returned entity twice in a row and check that the second save succeeds.